Some local names in the localization code read poorly and slow down review. In the equality override of LocalizableString, the cast results are called `b` and `bAsString`, which tells a reader nothing. The static cache of resource managers in the resource-backed string strategy is called `resourcesManager`, a singular-sounding name for a dictionary that holds many. I would like these names to say what the values are. Nothing observable should change: equality results, caching, locking and error messages must all stay exactly as they are.

Today `Equals` on LocalizableString casts its argument with `as`. If the argument is another LocalizableString, it compares the two `Value` strings. If not, it tries a plain string and compares `Value` against that. Otherwise it returns false. The cast variables are named `b` and `bAsString`, and I'll rename them to `other` and `otherString`. In ResourceLocalizationStringStrategy, the static ConcurrentDictionary keyed by Type is named `resourcesManager`. That name reads as one manager, but the field holds one ResourceManager per resource type. I'll rename it to `resourceManagers`.

The field is private to the nested sealed class, so the rename stays inside this file. The references to change are the declaration, both TryGetValue calls in the double-checked lookup, the `lock` target and the `Add` call. If I miss any of them the code won't compile, so nothing can be left half done. The lock keeps locking the same static object, so the guard against duplicate `Add` calls stays as it is. So do the reflection lookup of the static ResourceManager property and the InvalidOperationException thrown when that property is missing. I could also rewrite the `Equals` body with pattern matching, but that changes its shape, and here I only want clearer names.

Behaviour doesn't change, so existing tests should keep passing without edits. If coverage is thin, useful tests would pin down these cases: `Equals` with another LocalizableString of equal Value, with a plain string of equal Value, with null, and with an unrelated object type. Another test would show that resolving strings for the same resource type many times, including from parallel threads, doesn't throw. The same cleanup of unclear names goes on elsewhere in the project, for example a lambda parameter in the graph exploration grouping.